The online-payment dispatch code in the product order page has several readability problems. The CCB (China Construction Bank) redirect is keyed on a bare number. The 99bill setup method has a misspelled name. The Tenpay merchant order number sits in a variable called "ramdom_num", which is misspelled and suggests the value is random when it is really the zero-padded order ID. Please clean these up so the intent is clear to the next maintainer. Payment behaviour must stay exactly the same.

On postback, the page checks the order's payment type and redirects to the matching netpay sender. The CCB branch compares opt.OrderPaymentTypeID against the literal 15, while the PayMentTypes enum probably already names this value as ChinaCCB. I want the check to read as (int)PayMentTypes.ChinaCCB so it matches the intent. Before I swap it, I need to confirm that ChinaCCB really has the value 15; otherwise CCB orders would silently stop redirecting to CCBSend.aspx. I'm not changing the neighbouring branches, such as the ICBC one, here.

SetKQVaue is a typo for SetKQValue. I'll rename the declaration and its call in the 99bill branch, where kqpayType and bankid are set before the call. The method is protected, so a derived class or markup could reference it. I still need to search the project for other uses of the old name. If there are none, the rename is purely local.

In the Tenpay setup, ramdom_num holds String.Format("{0:0000000000}", OrderID). That is a ten-digit zero-padded order number, not anything random, and it is passed as the "sp_billno" parameter. Naming the local sp_billno matches the parameter key and the 商户订单号 comment. The value and the parameter name sent to Tenpay stay the same, so signing and the transaction_id built from bargainor_id plus the date and time strings are unaffected. A test should check that a postback with the CCB payment type still redirects to CCBSend.aspx with the order id. It should also check that the Tenpay request still carries sp_billno equal to the padded order ID, and that the 99bill path still builds its form values.